Colourizing a renderer in MaterialManager throws a NullReferenceException when the object is a plain (non-skinned) renderer with no MeshFilter, or when its mesh is missing. Such objects should simply be skipped, with the method returning nothing, so one odd object doesn't break colourizing.

Right now the method checks the material for a `_Color` or `_MainTex` property. It then takes the mesh either from the SkinnedMeshRenderer's sharedMesh or from `GetComponent<MeshFilter>().sharedMesh`. The comment says a non-skinned renderer must have a MeshFilter, but nothing enforces that. When the component is absent, the GetComponent call returns null and dereferencing it throws. A skinned renderer whose sharedMesh is unassigned also gets through, and then `sharedMesh.isReadable` throws.

I'll look up the MeshFilter only for non-skinned renderers. I'll use Unity's implicit bool check so destroyed components count as missing. Then one null check on the resolved mesh covers both cases, and the method returns null as it already does for unsuitable materials. The callers of this method still need a look to confirm they handle a null result. A test should pin down that a bare renderer with no MeshFilter, and a SkinnedMeshRenderer with no mesh, both return null without throwing.